When a UnitConfig is cloned, the clone does not reliably keep the original's Key. It may get a brand-new GUID instead. Update handling identifies objects by this Key, so a clone should always carry the same Key as its source.

The UnitConfig constructor assigns a fresh GUID to Key. CloneObjectGraph builds a new UnitConfig with the same UnitConfigType, then fills it by calling XmlLib.FromSerializedXmlString with the serialized source. After that, the clone's Key is whatever the XML load leaves behind. If Key is not in the serialized form, or the load doesn't set it, the clone keeps its constructor GUID. Code that matches objects by Key to apply updates would then treat the clone as a different object. I should check how Key is serialized, but the result should not hinge on that.

The simplest fix is to assign Key from the source right after deserialization. That way the clone gets the source Key whatever the XML contains. Passing the key into the constructor would change its signature for every caller, so I'll avoid that. The constructor comment also needs updating to match. A test should clone a UnitConfig and assert that the clone's Key equals the source's.